In MainMenuGUIManager, the local variable that holds the starting vertical offset for the menu buttons is misspelled `globalHight`. The typo makes the layout code harder to read and search. It should be spelled correctly. The button positions must come out exactly as they do today.

In MainMenuGUIManager, the layout code computes `vertMargin` from the main camera's orthographic size and aspect, doubled and divided by 9. It sets the starting offset to -3 steps, so the seven buttons run from -3 to +3 steps around the middle one. That starting value sits in a local named `globalHight`, and each button's `verticalMargin` is that value plus zero to six multiples of `vertMargin`. The misspelling is only a naming issue, but it shows up in every one of those assignments.

Because the variable is local to this method, renaming it to `globalHeight` touches nothing outside it: no serialized field, inspector binding or other file relies on the name. I rename every use at once so none is left behind, and I leave the arithmetic and the assignment order alone. No new test is needed. The code has to compile, and the menu buttons should land where they did before. The SoundsSet edit that goes with this is a similar tidy-up: it inlines a temporary into the `SetSet` call without changing behaviour.